The attachment and approval-history classes for amendments, FOCs, disassemblies, customers and quotations each repeat the same set of fields. I want the shared fields declared once so the five documents cannot drift apart, and code that only needs common fields can treat all of them the same way.

Right now AmendmentAttachment and AmendmentApprovalHistory each declare their own copy of fields. The attachment has Id, FileName, FilePath, SeedingValidityTypeValue, SystemName, Date, MasterSubAttachmentTypeId and CreatedBy. The history has Id, SeedingApprovalEventValue, SeedingApprovalStatusValue, From/ToEmployeeId, Remarks and CreatedDate. The FOC, Disassembly, MasterCustomer and Quotation equivalents repeat these fields. I'll pull them into two abstract bases, DocumentAttachment and ApprovalHistory, and have each document class inherit from them. Each class keeps only its own foreign key and any extras.

CreatedDate has to stay on each attachment class and not move to the base. Its type differs: Quotation has a non-nullable DateTime, while the others have DateTime?. Likewise CreatedBy stays on the FOC, Disassembly, Customer and Quotation histories, but the Amendment history has none. The EF mapping needs a look. Abstract bases with no DbSet should map as plain inherited columns, not as TPH. A test should check that the model and its column names are unchanged.